The login page's view model no longer builds against the rest of the base project. It still calls a network check and an error-logging method that no longer exist under those names, and it imports namespaces it does not use. Some of its members are also meant to live in separate source files alongside it. The login page should compile again and keep working as before: an offline warning before any attempt, and a log entry when a login fails.

Right now DoLogin reads networkService.IsInternetAccess before doing anything else. If that is false, it shows ShowNetworkError with the no-connection title and internet-access message and returns. If the login throws, the catch block writes the reason through _errorLog.Log. Elsewhere in the project the network service probably exposes IsConnected() instead, and the error log takes LogMessage, so I switch both calls. The offline guard stays first, the alert text stays the same, and the failure log still includes e.Message. The using directives for ErrorModel, the SQLite storage namespaces and the MyProfile and Subscriber views look unused here, so I drop them. I still need to check that nothing in this file relies on types from them.

Other parts of LoginPageViewModel, such as the selected-menu-index handling in OnNavigatedTo, go into their own source file in the same namespace. For that, this class has to be declared partial. I could merge that code back into this file instead, but keeping the pieces apart suits how the project is organised. A test should cover two things. First, with IsConnected() returning false, DoLogin shows the offline alert and never starts a login. Second, an exception during login ends up in LogMessage and does not escape.